The flow event repository tab in the log views fails to render, with an argument null error, when its model has no services or no contracts loaded. It should still render in that case: entries whose service or contract cannot be resolved should simply be shown without that information.

The compiled view for the tab walks each item and, when tc.Service is set, replaces it with the matching entry from Model.Services by ServiceId. Likewise, when tc.Contract is set, it looks up Model.Contracts by ContractId. Both lookups call FirstOrDefault directly on the collection. So if the model arrives with Services or Contracts left null, probably because that list was never loaded, the page throws instead of rendering. The code right after each lookup already handles a missing match: tc.Service is checked for null again, and contract is only assigned when it is non-null. Turning both lookups into null-conditional calls makes a null collection behave like "no match" and reuses those existing branches.

One difference stays. With no services list, tc.Service becomes null and that section is skipped. With no contracts list, tc.Contract keeps its original value. I could instead make the model always build empty lists, but that means changing how the model is built. This fix stays inside the view. The real change belongs in the .cshtml source, so that rebuilding the view doesn't undo it. A test should render the tab with Services and with Contracts set to null and expect no exception.